The sheet tests drive the F12 update by calling the function-key handler directly on the form. They never press real keys. So two things a user meets are untested. One is a value still being typed in a cell when F12 is pressed. The other is keys reaching the sheet again after the confirmation box has been answered. Under Mono, after a dialog closes, the keyboard can end up with no control at all. The tests should press keys the way a user does, and check that the typed target is counted in the total and that F12 works a second time.

Today the save test uses EditCell for the target in row 2, column 17, and then posts frm.CntFP.cntFkey_Down_Chk(12). That skips the keyboard path entirely. It never shows whether a value still in the grid's editing control gets committed before the update runs. The "No" test posts the same call once and stops, so it cannot tell if focus comes back after the message box closes. Under Mono, when the calling form keeps the X focus while a dialog is up, the keys go nowhere afterwards. The program now has an Application.Idle handler that gives focus back to the active control, and that handler needs a test that depends on it.

To test this I make the grid's current cell (17, 2), wait until the editing control exists and has focus, and type the keysym for "7" through the driver's XTest-based PressKeys. Then I wait until the editor's text reads "7" and press F12 (keysym &HFFC9) while the cell is still being edited. After answering "Yes", I assert that row 29's "合計＿顧客ｶｰﾄﾞ獲得件数＿目標" is 12. That proves the uncommitted 7 was counted. The existing message check stays as it is.

In the "No" test I replace the posted call with a real F12 press. After the "予算は更新しませんでした。" message, I press F12 again and expect a second confirmation to appear. AnswerMessage would probably time out if the keys had no control to go to. Pressing real keys needs the X input method disabled in the driver, so Start sets the XIM setting before it starts the program's thread.